On the report material grouping preferences page, a grouping name containing characters such as an apostrophe, ampersand or angle brackets shows up wrong. In the list it renders as markup or garbled text, and in edit mode the text box shows a cut-off value. Names should display exactly as saved in both places, so editing and re-saving keeps them intact.

The page builds its grouping table by concatenating strings. `foundRow[j]["GroupingName"]` goes raw into two places. One is the single-quoted `value='...'` attribute of the `txtNewGroupingName` input in the edit row. The other is a plain `<td>` in the read-only row. An apostrophe closes the attribute early, so the text box shows a truncated name. Saving from it would then overwrite the stored name with the shortened one. A `<` or `&` in either spot is read as markup instead of text.

I will wrap both uses in `HttpUtility.HtmlEncode`. Rewriting the table with server controls would handle encoding by itself, but that is far too large for this fix. I still need to confirm that the target framework's `HtmlEncode` encodes the single quote, because the attribute uses single quotes. The browser decodes the entity before submitting, so the posted text box value comes back as the literal name. `matdeptName` and the other concatenated fields probably deserve the same look later. A test should save a name like `O'Brien & <Co>` and check that it appears literally in the list and in the edit box, and that it survives an edit-and-save round trip unchanged.